When a freight tax is entered at both the loading and the discharging port through the result's freight tax dialog, the voyage result's freight tax only reflects the loading-port rate. The discharging-port rate is stored on the cargo as its second freight tax but never counted. With 2% at Santos and 1% at Qingdao on 1,925,000 of revenue, the result should show 57,750. Today it shows only the loading share. Voyage expenses are therefore understated whenever a discharge-port tax applies.

Today the expense calculation sets FreightTax by summing, over the cargos, each cargo's Revenue times FrtTax divided by 100. The commission dialog for CommissionType.Freight lists one row per port, here Santos and Qingdao. Applying it writes the loading rate into FrtTax and the discharging rate into FrtTax2. The calculation never reads FrtTax2, so the second rate is kept on the cargo but drops out of the total. The existing test only sets the Santos row to 2% and checks for 38,500, which is why the gap went unnoticed.

The fix is to add FrtTax2 alongside FrtTax inside the same per-cargo sum, with GetValueOrDefault on each. A cargo with only one of the two rates set then still computes correctly, and so does a cargo with neither. I could add a separate sum for the second tax. One combined expression keeps the shape of the neighbouring commission and brokerage lines and avoids looping over the cargos twice. Brokerage is calculated separately and should stay untouched. Other places that might read FrtTax on its own, such as reports or a result breakdown, probably need a look too, so the totals agree.

I'll extend the existing test rather than write a new one. It will set the rates to 2 and 1, assert that the cargo ends up with FrtTax 2.0, FrtTax2 1.0 and Brokerage null, and assert that VoyageExpenseVM.FreightTax equals 1,925,000 × 3% = 57,750. That pins down both the storage of the discharging rate and its effect on the total.